Several helpers in the legal cases view code carry leftover clutter that makes them harder to read than they need to be. Values are stored in a local only to be returned on the next line, a wizard view model goes through a redundant cast and null check, and a pattern variable has an unclear name. I want these spots tidied with no change in behaviour, matching the cleanup going on in neighbouring view files.

Today the wizard-opening path returns false when wizardVm is null, then casts wizardVm with as LegalCasesWizardViewModel and assigns _casesWizardVm only if the cast is non-null. wizardVm is probably already typed as that view model. If so, the cast can never fail once the null check has passed, and a direct assignment to _casesWizardVm does the same thing. The compiler will confirm this: the direct assignment only builds if the static type fits the field. Elsewhere, the report loader awaits LegalCaseReportExportHelper.LoadAsync into a local, BuildCaseReportEmailAttachmentAsync builds an EmailAttachmentOption into a local, and the case id resolver chains TryGetIntFromObject over Id, LegalCaseId and CaseId into a local. Each one simply returns that local. In FindDescendant the pattern variable is named ok, which says nothing about what it holds, so I'll call it match.

I'll return the expressions directly and keep everything around them as it is. The try/finally around the report load still runs its finally after the awaited return. The try/catch around the id lookup still catches whatever the chained lookups throw. The Arabic display names and the IsSelected and IsRequired flags on the attachment stay untouched. None of this should change observable behaviour, so no new test is needed. The existing behaviour worth keeping covered is that a null wizard VM still returns false, that a case id still resolves from any of the three property names, and that the report model still loads.